Translations never show up. Loading a language file stores an empty text for every entry, and applying a translation to a control looks it up by the control's ToString() and replaces the caption with that text. Controls should instead show the translated text for their caption, and keep the caption when no translation exists.

Two bugs cause this. LoadLang keys the dictionary by every element name but stores reader.Value at the element node, and Value is always empty for an element, so every entry maps to an empty string. The apply routine passes control.ToString() to GetLangString. That is probably the type name plus the content, not the caption. With no match, that text becomes the content, and with a match it becomes an empty string. I will remember the last element name and store the value when the following Text node arrives, so each element's name maps to its own text. I will also use the control's Content as the key, but only when it is a string. Non-string content, such as nested elements, is left untouched instead of being overwritten.

Some edge cases. An element with no text gets no entry, so its caption stays. A repeated name still overwrites the earlier entry. Whitespace between elements comes through as a whitespace node type, not Text, so it is probably ignored. CDATA content is not picked up. A Text node before any element would use a null key. That probably throws if lang is a plain dictionary, so it is worth checking. A test should load a small file like <Save>Speichern</Save> and assert that a control with Content "Save" becomes "Speichern". It should also check that an unknown caption stays unchanged and that non-string content is not touched.